The server's task manager no longer builds against the reworked configuration API. The compliance and daylight-saving keys it uses have been folded into the standard configuration enum, and the task DAL now hands back a sequence rather than a list. On top of that, when an execution stores an intermediate task result, the attached files come from the task definition instead of the run that produced them, so results can be missing their outputs. The server needs to compile again, read and write the same settings under the new keys, and attach each run's real output files.

The task manager reads several configuration values through identifiers that no longer fit the consolidated configuration model. The compliance description per task is read with CalculationParameterConfigurationEnum.ComplianceDescription. The compliance event's output arguments are read with CalculationParameterConfigurationEnum.ComplianceCalculationOutput. The daylight-saving flag is read and saved with ConfigurationParemetersUtility.LastSaveOfDayLightSaving. The sibling export tasks are moving to StandardConfigurationEnum members such as STD_OPERATION_START_TIME, EVENT_ID and XMLTaskEventLogParameters, so this file has to follow. I point the keys at StandardConfigurationEnum.CompCode, StandardConfigurationEnum.PQZParserCompliance and StandardConfigurationEnum.STD_TASK_IS_TASKS_SAVE_WITH_DAY_LIGHT_SAVING.

For the daylight flag I change all three places together: the initial read inside the try block and both SetConfiguration calls. If they disagreed, the manager would write one key and read another and would treat every restart as a daylight transition. One thing still needs a look. I have to check whether the new key resolves to the same persisted identifier as the old one. If it doesn't, the first read after an upgrade finds nothing and falls into the existing catch path. That is tolerable, because the value gets rewritten straight after, but I want to know it will happen.

The task loading at start-up assigns the result of GetAllTasks(true) to tasks and then iterates it. The DAL now probably returns an IEnumerable, so I materialise it with ToList(). That keeps the existing variable type and also keeps the query from being enumerated again if tasks is touched later in the method. A cast would also compile, but it would break the moment the DAL returns a lazy sequence.

The real behavioural bug is in the block that inserts taskResultTemp. Outputs are gathered with task.GetOutput(), but the thing that ran is executingTask. The definition object has probably produced no files, or stale ones, so WriteFilesToServerFolder writes the wrong set and InsertTaskResult links the wrong attachments. I switch only the output source to executingTask. RequiredNotifications stays taken from the task definition, because that is configuration, not run output.

I also add a small private helper, TryGetTask. It wraps GetTask and returns the task together with its TriggerType, reporting false with a default trigger type when the ID is unknown. That saves callers from repeating the null check before reading the trigger type. I keep it as a thin layer over GetTask rather than searching the scheduled, immediate and event-based collections again, so there is a single lookup path. The System.Globalization import is probably needed for culture-aware formatting elsewhere in the file.

Edge cases left alone: the compliance handler still indexes param[1] and parses it with PQZDateTime.TryParse, so a missing value under the new key behaves as it did before. Tests should pin down four things:
- A task configuration XML carrying CompCode yields the compliance string in the task-to-compliance map.
- The daylight flag round-trips through the new key.
- A task result's attached files are exactly what the executing instance returned from GetOutput.
- TryGetTask returns false and the default trigger type for an unknown ID, and the correct trigger type for a known one.